When the cell editor popup opens, the text box does not get focus, so what the user types goes nowhere, and the old value is not replaced. Typing should overwrite the cell's value at once. Closing the popup should also be safe to call more than once: a second call after the popup has already closed should do nothing.

Today the open path sets `_popup.IsOpen` to true and turns off hit testing on `_flexGrid`, and that is all. Nothing gives `_textBox` keyboard focus. Keys the user types after a double tap therefore never reach the editor. I will focus the text box and select all of its text once the popup is open, so typing replaces the current value rather than adding to it. A test should double tap a cell, type, press Enter, and check that the item holds only the new text.

`ClosePopup(cancel)` is guarded only by `_isLoaded`. By the comment I am adding, the grid's `FinishEditing` calls back into it, so after the popup has already closed it would run a second time and could apply the commit or cancel logic again. Checking `_popup.IsOpen` as well makes that second call a no-op. I still need to check that `IsOpen` is cleared before the callback runs, and tests should confirm that the edit events fire only once.